When a credit note is linked to a piggy-bank sale and the store is marked open, the statement that also queues the change for the remote site fails on MySQL. This breaks credit notes and syncing. The queue row should be written reliably.

When `mag.aperto` equals "SI" (case-insensitive), the update of `salvadanai_vendite` is followed by an insert that logs `sql_tosql` and `mag.ip_remoto` into the queue table. Both the table and its first column are named `sql`. SQL is a reserved word in MySQL, so the unquoted `insert into sql(sql,ip)` is probably rejected as a syntax error. Because the update and the insert go through one `ExecuteNonQuery` on `command`, the credit note path likely fails as a whole.

Renaming the table would need a schema migration and changes to whatever reads the queue on the remote side. Quoting the identifiers with backticks is the small change here. The same unquoted form also appears in the article-delete queue, the listino queue and the reset block that runs `DELETE FROM sql` and reseeds id 1, so those need the same quoting. The `sql_ingresso` statements in that reset block probably don't need it, since that name is not a reserved word. A test should run this path with `aperto` set to "SI" against MySQL and check that the sale row gets `id_notacredito` and a queue row holds the update text and IP. With any other `aperto` value, only the update should run.